The tests share one running game, so they depend on the order they run in. The intro test only passes if it runs first, because once any other test has stepped the game the intro has already played out. The main-menu tests assume the main menu is on top, but a level test can leave the game in a level or its victory scene. Every test should pass whatever runs before it, and the intro should still be checked exactly once.

GameFixture builds Game1, runs one frame and finds the SceneManager, then stops. The intro test does the work itself: it steps until an IntroMovieScene appears, then until no LoadingScene is left and MainMenuScene is set, then checks the intro is gone and MenuBackgroundScene exists. That only holds on a fresh game. The main-menu tests' MainMenu helper also only waits for the menu. It cannot get back there from a level.

I'll move the intro watch into the fixture constructor, since that runs once before any test. I'll keep the two outcomes as read-only flags, IntroShown and MainMenuAfterIntro, and the intro test just asserts both. The second flag keeps the old checks: the intro is gone and the menu background exists. The fixture's file then needs the Scenes and Scenes.Menu usings, and the test file no longer needs them.

For the menu tests I'll add ToMainMenu. It first gives the game up to 120 steps, about two seconds, to show the main menu together with its background. That covers the case where the menu is already up, or is coming back from the intro. I'd rather not always force a reload, because it would throw away a menu that is already there. If the menu doesn't show, I'll leave for it the way the game leaves a level: a BackgroundScene with its camera on the start-screen curve, loaded through LoadingScene.Load with a new MainMenuScene, and then assert that the menu arrives. MainMenu calls this before its existing camera-position wait. A test should pin this down: the menu tests pass after a level test has run, and the intro flags hold no matter which test runs first.